The comments in our protocol serializers name enum members that do not match the identifiers the code actually compares against. For example, a comment talks about MST_GRADE_COMMON, MSWEIGHT_NORMAL, Char_Type_1 or SLT_NONE, while the check right below it uses MG_1, MS_Normal, UC_Male or SLT_DEFAULT. Anyone reading these to understand which value is omitted as the default, or how a missing field must be decoded, has to guess how the names map. Please make every such comment use the real enum member names, without changing any wire behaviour.

Right now each enum field in the writer follows the same pattern. It reads the value from the instance, skips the field if the value equals a default member, and otherwise writes a varint header and maps the member to a fixed protocol number through a switch. The code itself is consistent: grade is checked against MonsterGrade.MG_1, weight type against MonsterStatWeightType.MS_Normal, stat type against MonsterStatType.MS_None, char type against UserCharType.UC_Male, skin against UserCharSkinType.UCS_Skin1, and ship type against ShipLobbyType.SLT_DEFAULT. The comments above those checks describe the same logic, but they use names that appear nowhere in the condition.

These comments matter because they carry the one fact a reader of the wire format needs: which value a missing field stands for, and whether that value is wire 0 or wire 1. If the comment says "fall back to COMMON" and the code says MG_1, a maintainer writing a reader in another language has to work out for themselves that the two mean the same thing. The cause is only that the comment text has drifted from the identifiers. Nothing in the logic is wrong.

I could add a glossary that maps the old names to the new ones, or drop the names and write "the default member". A glossary keeps the confusing names alive. Generic wording loses the precision that makes these comments useful. Renaming the enum members to match the comments would touch every caller and is far out of scope. So I'll replace each stale name with the exact identifier used in the comparison or switch. The comment and the code will then read the same, and a search for MG_1 finds the explanation too.

I need to be careful where a comment states a number alongside the name. The ship-type comment says the wire numbers jump from 0 to 2 and names the member that takes 2. I should check that against the switch cases and confirm that SLT_SHIP_2 is really the one mapped to 2 before writing it down. The grade comment calls MG_1 the first enum member, so I'll confirm the declaration order. The stat-type comment contrasts MS_None at wire 0 with the others, whose defaults are 1, and that claim should still hold after the rename. I'll change only names, not the described semantics.

The same drift appears in the other serializers for these messages. Sibling writers and readers use placeholder names such as Random, Invalid, Uap4, Attack, Comprehend, ONE, NORMAL, DEVICE and UserMonster where the code uses MS_Normal, MG_1 through MG_6, MS_None, MST_USER_INVEN, APT_None and so on. A summary doc comment also lists M, Hp, TYPE_MIN, Monster and Base as the skipped defaults. Those should get the same treatment so the whole protocol layer reads consistently. For the nested types I'll keep their own member names, such as Normal for RareType and ScaleMode_None.

Since only comments change, the generated output and the wire bytes must stay identical, and the existing serialization tests should pass unchanged. A focused round-trip test would still be worthwhile, because it checks the claims these comments make. Writing each default member should produce no bytes for that field. Decoding an empty payload should yield MG_1, MS_Normal, MS_None, UC_Male, UCS_Skin1 and SLT_DEFAULT. A non-default ship type should never encode as 1.